In Item_Select_Dlg, the branch that collects which generals can equip the current item uses the generic names `list` and `current`. That makes the purpose hard to see at a glance. Rename them so the code says what it holds, without changing any behaviour.

Today the code walks every key returned by NrCharacterManager's GetGeneralKey. It keeps the ones for which Is_Equip says the general can equip m_cItem, stores them in a List<long> named `list`, and passes the array form to Common_General.Select_List with On_Equip as the callback. The logic is fine. The problem is that `list` and `current` say nothing about what is being gathered, so a reader has to work backwards from the Is_Equip call. Calling them `equipGeneralIds` and `generalId` makes the intent plain. The same kind of renaming is under way in other files, such as the ability-name and condition-label variables.

This is a pure rename. The names are local to the method, so nothing outside has to change, and I keep the iteration order, the filter, the ToArray call and the callback exactly as they are. I should check that neither new name clashes with another local or field in the method. I also leave the earlier early-return path that calls On_Equip(m_lGeneralID) alone. Any test would only need to confirm that the same general IDs still reach Select_List, so compiling and a quick equip flow should be enough.